The add and subtract operations in this sequential linear-algebra code (augend/addend, minuend/subtrahend, with and without a factor) take a list of column indexes that map onto the target matrix. Today only the first entry of `augendColumnsIndexes` or `minuendColumnsIndexes` is range-checked. An out-of-range value at any later position is not reported as an `ElementIndexIsOutOfRangeException` that names the offending entry. Instead it can fail in some generic way, or touch the wrong element. Every entry should be validated against `0..rowsCount - 1`, and the error should identify it by its position.

In all four methods the column-index check is guarded by `rowIndex == 0`. The existing comment explains why this is incomplete. On the first row only column 0 is read, so only `columnsIndexes[0]` is ever validated. Later rows read further entries with no check at all. From the comment I infer that the inner loop over `i` runs up to the current row, so row `r` reads entries `0..r`. That means entry `i` is first read on row `i`, as the last column of that row. Changing the guard to `i == rowIndex` checks every entry exactly once, the first time it is used.

The loops themselves already suggest other options. One is to drop the guard and check on every iteration, but that repeats the same comparison for every row that re-reads an entry. Another is a separate validation pass before the loops, but that is a larger restructuring of four methods. Checking on first read keeps the existing shape and cost profile, and it still covers every entry. The exception stays the same: the parameter name is formatted as `augendColumnsIndexes[{i}]` or `minuendColumnsIndexes[{i}]`, with bounds `0` and `rowsCount - 1`. Because `i` is now the index that failed, the name points at the right entry. I update the comment in the first method to describe the new rule. Related add/subtract code elsewhere is being changed alongside this to fix where mapped pairs land in the packed lower triangle. That code validates each column on every read, so it needs no change of this kind.

Tests should pin down four cases. An invalid value at the last position throws, with the parameter name carrying that index. A negative value in the middle throws. A value equal to `rowsCount` is rejected. An invalid entry 0 is still caught. Each case should be run through all four operations, including the factor variants.